The summary window gets some cars wrong. For a dual-fuel car, "Megtett út" is counted from the later of the two first readings, so the distance comes out too short. The car listed after a dual-fuel car also seems to inherit its autogas records, and a car with no refuelling file seems to inherit them too. Each car should be totalled only from its own records, with the distance running from the lowest odometer reading to the highest.

The summary loop steps Form1.ComboBox1 through every car. Autogas records go into DataGridView3 and petrol records into DataGridView1; both grids are hidden and only feed the totals. They are probably filled only when the matching XML file exists, as the gaz.xml existence check suggests. Nothing clears them between cars, so a car without gaz.xml keeps the previous car's autogas rows. I reset DataSource to Nothing on both grids at the top of each pass, right after SelectedIndex moves on. A car with no tankolas.xml then also starts empty. I still need to confirm that the later code does not index into empty grids.

The distance branch compares km1min >= km2min and subtracts the larger minimum. The comment asks for the lower of the two minima, as in 12500 − 10000 = 2500, so both nested checks must become <=. Ties give the same result either way. Tests should pin a dual-fuel distance where the autogas history starts earlier, a single-fuel car listed after a dual-fuel one, and a car with no refuelling data at all.